The scripter's option-parsing code has accumulated noise that makes it harder to read. The script writer's root folder is read straight from the raw command-line array with a stray verbatim prefix. The object-type flags are computed with redundant "? true : false" ternaries and a throwaway intermediate string. I want this tidied so it reads plainly, with exactly the same behaviour for every argument combination.

Right now the setup assigns `_theScriptWriter.RootFolder` from `@_commandLineArguments[4]`. The `@` only marks a verbatim identifier and changes nothing, but it reads like a mistake. A sibling helper reads index 4 the same way. I'd rather point `RootFolder` at `_outputRootFolder`, so the output location has one named source instead of a magic index repeated in each helper. Before relying on it, I need to check that `_outputRootFolder` is assigned from the same argument before this line runs. Otherwise the writer would get a null or empty root. The matching helper in the other namespace should get the same edit, so the two don't drift apart.

The flag parsing builds `scriptObjectString`, splits it into a char array, and wraps each `Array.IndexOf(...) != -1` test in a ternary that returns the same boolean. I'll chain `ToUpper().ToCharArray()` directly and keep the bare comparisons. The upper-casing stays, so the comment still holds: letters match case-insensitively and in any order, and a selector with none of T, V, S, F or A exports nothing. I'm not changing the approach, because none of this alters behaviour. A test should check that "tv" and "TV" set only the table and view flags, that "x" sets none, and that the writer's root folder equals the fifth argument.